The setup tool's code has picked up dead weight that adds noise and compiler warnings without doing anything. Examples are loop variables copied into a second local for no reason, a ToString() call on a value that is already a string, unused locals such as encodings and temp-file names, and a catch variable that is never read. I want this cleaned out across the PocketSetup forms and the CAB helpers, with no change in behaviour. Configuration saving and section collection must keep working exactly as they do now.

In this form, the save routine and the routine that collects sections both loop over ConfigurationSettingsSection items as newSection. Each loop then immediately copies the item into a local named section and uses only that. The copy adds nothing: no closure captures it and the loop body never reassigns it. The simplest fix is to name the loop variable section directly. The bodies stay the same. Join is still called for every entry in differentSections and differentDeviceSections. AppSettings is still skipped when filling differentDeviceSections or differentSections.

In the osVersion branch, AppSettings["osVersion"] is already compared to "" as a string just above, so calling ToString() on it is redundant. I'll drop it. The later checks for an empty value, "ce" and "wince" are unchanged, so the same versionBox index results.

The same sweep covers the other files. In one, an unused exception variable goes away and so does a loop that builds link strings and throws them away; with it, the CabCELink ToString override and the using directives only it needed can go. The newName computed in the registry-rewrite loop is never used, so it goes too, and the comment is reworded so it no longer mentions it. Also in that file, an unused GetTempFileName call is dropped; this removes a side effect, because that call creates a temp file. In another file, an unused _bBuffer field is deleted and GetHeader uses _nHeaderSize directly instead of through a local. In a third, two unused UTF-16 Encoding locals are removed and the cast of the combo's SelectedItem is replaced by the existing item variable. That last one is worth checking: item must really be the same SelectedItem cast to ConfigItem. A test should check that saving merges all different sections, that AppSettings is excluded when sections are collected, and that the osVersion mapping is unchanged.